For R2004 and later files, decoding of this object reads a flags value after the boolean, then stops. When that flags value signals extra background data, that data stays in the stream and every later field comes out wrong. The extra data should be read so the rest of the object decodes correctly.

Today, for versions at or above BS_R2004, the code reads one BL after the preceding bit and discards it. That value is really a flags field. When its low bit is set, more data follows: a BL, a BS, another BL, a colour flag byte, up to two optional text strings, and a final BL. Because none of that is read, the stream position is off for everything after it.

I keep the flags value and, only when bit 1 is set, read the extra fields in order. Inside that block the colour flag byte decides each text string separately: bit 1 guards the first TV and bit 2 guards the second. When the flags value is zero or its low bit is clear, the behaviour stays as it is now. The values are thrown away, as the neighbouring reads here already do, so no new fields are stored. A test should decode an R2004 sample with the background bit set and check that the fields after this block match the expected values. It should also cover the cases where the colour flag has only bit 1, only bit 2, or both set.